Camera2DController, Camera3DController and CameraAerialController each carry their own full copy of the same touch plumbing. That includes the camera and game-object accessors, tap detection, drag tracking across frames, pinch tracking, and forwarding design-scene taps to DesignController. The copies have already started to differ in small ways, so every fix has to be made three times. I want that shared behaviour to live in one place, with each controller keeping only what makes it different. Taps, drags, pinches and the 3D camera's per-finger tracking must behave exactly as they do now.

Today Camera3DController does everything itself. It implements ICameraController and ITouchable directly and lazily resolves CameraComponent and CameraGameObject. It records the press position and time so that OnTouchUp can call a release within TapDistance (15 px) and TapTime (0.5 s) a tap. NotifyDesignTap then hands that tap to DesignController.Cam3Dtouch, unless FloorplanerController.Instance exists. Drags are tracked per fingerId in two dictionaries of last position and last frame. A finger that is new, or was last seen more than one frame ago, only seeds its position; otherwise the delta turns the camera. OnTwoTouch clears _isDown, resets the pinch if either touch has ended or been cancelled, and walks by the change in finger distance when the previous reading is from the last frame and isLockMove is off.

The aerial and 2D controllers repeat almost all of this. The one real difference is how drags are tracked. Those two keep a single drag position no matter which finger moves, and the aerial one drops it when two fingers come down. The 3D camera keys positions by finger and leaves them alone during a pinch. That matters because InputManager can give the 3D camera the second finger while the first is on the joystick. So the shared code cannot simply assume one track. It needs a switch that the 3D controller turns on, with finger identity fed through one lookup so that a single-track controller always uses the same key.

I plan to move the common behaviour into an abstract base class that implements both interfaces. It will own the accessors, tap detection, frame-continuity checks, pinch bookkeeping and the design-tap forwarding, and it will call protected Drag(from, to) and Pinch(fromDistance, toDistance) hooks. I considered a helper object that each controller holds, but the three classes already share the same public surface of interface members, accessors and an empty OnTap, so inheritance fits better. With it, Camera3DController keeps only its tuning fields, the Turn and Walk maths, and three small overrides. Drag turns the camera by the delta scaled by RotateSpeed. Pinch walks by the distance change times WalkSpeed, but only when isLockMove is false. The base should keep updating the pinch distance even while the lock is on, which matches current behaviour.

A few edge cases have to carry over exactly. A touch that reappears after a gap of more than one frame must start fresh rather than jump. An ended or cancelled touch in a pinch must reset the pinch distance, so the next pinch does not jump either. A two-finger gesture must cancel any pending tap. Drag end and touch up must clear all tracked fingers. Tap forwarding must still skip the floor planner and require the DesignController on ControllerContainer to be active and enabled.

Several things outside this class need a look. The 2D and aerial controllers move onto the same base with their own Drag and Pinch. The System.Collections.Generic import in this file goes away with the dictionaries. SignedAngle leaves this class, so I need to check whether Turn still calls it. If it does, it has to become reachable from the base or stay here. Prefabs and anything that looks up these components by interface should keep working, because the base still implements ICameraController and ITouchable.

Tests should confirm several things. A short, near-stationary press forwards once to Cam3Dtouch, while a longer or farther one does not. No tap is forwarded when FloorplanerController.Instance is set. In the 3D camera, two fingers keep independent drag tracks through a pinch. In the other two controllers any moving finger drives a single track. A pinch with isLockMove set leaves the rig in place but still turns the camera on drag. A drag resumed after a skipped frame produces no turn on its first event.